The Cpr element does not compile. Its reset routine cpi writes to a point field cql that the class never declares, and it uses member names vf and vg that the point type does not offer. Cpr should build, and cpi should reset that point to the origin.

Today cpi in Cpr zeroes cql.vf, cql.vg, cqm and cqn. Among these, cqm and cqn are declared next to cqj and cqk. cql is not declared anywhere in the class. Because cql has no type, the compiler cannot resolve the reference. From the two coordinate-style writes, cql is probably meant to be a VisuPoint from cmpvisuhandler, the same type Cpu (ws) now declares and that Cso (bhx) now declares an array of. Once cql has that type, vf and vg are no longer valid member names. The point's coordinates are X and Y, so the reset has to write those.

I will declare cql as a public VisuPoint field next to cqm, and change the two writes in cpi to X and Y. cqm and cqn stay as they are. I still need to check whether the constructor or __init creates cql. If it does not, cpi throws a null reference. A test should call cpi and then assert that cql.X, cql.Y, cqm and cqn are all zero.